Links in the app's e-mails (account activation, password reset) and the payment and transaction-history links on the API's host open in the browser, not in the app. Tapping one should open the app on the matching screen, including when the app is already running, without starting a second copy.

Today MainActivity is only the launcher entry (MainLauncher = true) with the default launch mode and no VIEW intent filter. Android therefore has no reason to offer the app for these https links, so the browser takes them. I'll add an IntentFilter for ActionView with the Default and Browsable categories. It is limited to the https scheme, the API's host, and the path prefixes for activation, password reset, the transfer pages and my-transactions. That way only those links are claimed, not the whole host. "/transfer-" is a bare prefix, so it matches any path that starts with it.

A link tapped while the app runs would normally stack a second MainActivity. So I'll set LaunchMode.SingleTask, which needs the Android.Content.PM using, so the running activity receives the link. The incoming URI is meant to reach App.OnAppLinkRequestReceived. I still need to check that the activity forwards it on both the create and new-intent paths, and that the App side routes each prefix. Tests should cover a cold start from a link and a link handed to a running app, and confirm that only one activity exists afterwards.